The DOTween callbacks in the camera controller wrap their lambdas in an extra pair of parentheses, as in OnStart((() => ...)) and OnComplete((() => ...)). This works, but it is noisy and makes the nested tween chains in the camera move to the start position and the first observation point harder to read and review. Please tidy these callbacks into the normal lambda form. Camera behaviour, timing and menu activation must stay exactly the same.

Two methods are involved. MoveCamera waits delayBeforeStartMoveCamera and tweens cameraMove.target to startPosition. Its OnStart zooms cameraOrbit.distance out to maxDist over half the duration and then back in to minDist + 30. Its OnComplete sets cameraMove.isCanMove and calls ActivatedChooseArmyMenu. The second method raycasts from firstObsevPositionTransform, tweens the target to hit.point, zooms to maxDist - 10 on start, and turns on the camera control joystick on complete. In both, the lambdas handed to OnStart and OnComplete sit inside redundant parentheses. C# just parses the inner expression, so nothing goes wrong at runtime. The only issue is readability.

The fix is to drop the extra parentheses and make sure the closing brackets still match the chain. For MoveCamera that means the OnStart block closes with "})" before ".OnComplete(", and the statement ends with "});". The inner DOTween.To getters and setters already use plain lambdas, so I leave them alone. Converting the statement-bodied getters to expression bodies would be a further cleanup, but it goes beyond this task.

Because only syntax changes, there are no edge cases in the behaviour. The risk is a mismatched bracket that moves a callback onto the wrong tween, for example chaining OnComplete onto the inner DOTween.To instead of the DOMove. A compile and a play-through should confirm that the camera reaches its start position, the distance goes out and back in, movement is re-enabled, and the army menu and the joystick appear at the same moments as before.